The read-a-logger test in MainFormTests does everything inline: it brings up the main window, puts one logger on it, opens its download window and waits for the read to finish. A new test class for renamed loggers and concrete projects needs that same starting point. Today it can't reuse it, because StartMainForm and WaitForDownload are private to MainFormTests and the reading steps live only inside ReadsLoggerSavesAndReopensMission. Copying that setup into each new test would let the copies drift apart. The tests should share one way of reaching a freshly read logger with its window open, with the existing test behaving exactly as before.

Today ReadsLoggerSavesAndReopensMission builds its state step by step. It opens a SerialAdapter and asserts that OpenPort succeeds. It sets the main window's adapter field, sets AddressArray to the one rom, and sets devicesConnectedCounter to 1. It calls getiButton and checks the logger's missionSamples. Then it creates a DownloadForm tagged "Live" with ThisSerial set, calls initDownloadForm with the logger's MissionParameters, and waits through WaitForDownload. That last wait polls the downloadLogBW worker and the menu strip's Enabled state until things settle or a 30-second limit passes. Two comments explain that this copies the state the program reaches once a logger has been accepted. StartMainForm and WaitForDownload are static but private.

The new LoggerAndConcreteTests class, for example RenamedLoggerKeepsItsNameAndNotes, starts from exactly this point. It is a separate class, so it cannot reach those private helpers. I will make StartMainForm and WaitForDownload internal. I will also move the read sequence into an internal static ReadLogger(main, rom) that returns the DownloadForm. The new test needs the window itself so it can Show it and work on it; the existing test ignores the return value. I'm keeping it a static helper on MainFormTests rather than building a shared base class or fixture. The existing class has no shared state the helpers depend on, and a static call is the smallest change that both classes can use.

One detail about order. The current test checks missionSamples between getiButton and creating the window. Inside the helper, the read runs straight through, so that check moves after the wait. That should not matter: missionSamples comes from MissionParameters, which getiButton fills in. The download only fills the log. The helper takes the logger with ThermochronArray.Single(), so it still expects exactly one logger. That fits the single-address setup. The existing test keeps its own Single() call afterwards for its assertions.

The two comments move into the helper's doc summary so the reason for this setup stays written down in one place. The existing test then reads as a call to ReadLogger followed by its asserts on missionSamples and Log. Its save and reopen steps stay unchanged. The new tests use the helper from Ui.Run, just as the existing test does, so everything still runs on the UI thread the helpers expect. Each class still needs its own BusImage folder so the adapter finds the rom.

For verification, ReadsLoggerSavesAndReopensMission must still pass unchanged in what it checks: the sample count, the full temperature log, and the save and reopen. The new class then exercises the helper from outside MainFormTests. That confirms the helper really returns a window whose download has finished, not one still being filled.